ChromeHelper exposes a public ClientHwnd property and a public IsGlassEnabled property, but nothing outside the class needs them. This widens the class's surface for no reason. The class should keep this state internal and expose only what callers actually use.

Right now the ChromeHelper constructor stores the Lync client's window handle in a public ClientHwnd property with a private setter. UpdateIsGlassEnabled writes the DWM composition result into a public IsGlassEnabled auto-property, and UpdateBlurWindow reads it to return early when glass is off or there is no window. Since the only no-other-files-change constraint holds, I'm assuming no other code reads either property. ClientHwnd is never used inside the class, so I'll drop it. The constructor still takes clientHwnd so the call sites don't change, but the argument is simply ignored for now. IsGlassEnabled becomes a private field, isGlassEnabled, and I'll delete both doc comments with them.

Behavior stays the same: the field is set in the same place, including after the DllNotFoundException or EntryPointNotFoundException catch, and UpdateBlurWindow checks it exactly as before. I still need to search the project for any references to the two properties, because removing them would break compilation. A test only needs to confirm that UpdateBlurWindow still does nothing when glass is disabled.